When a pick list is only partly shipped, the leftover picked quantity is split into lines that are then released back to reserved stock. Today those lines come back as Open and stay locked on a history id, even though their storage location and logistic unit are cleared. They should come back as Ready, held by an item-level lock without a location tie, so they can be picked again. The code also needs to build against the current pick list status names.

In this provider, lines with picked-but-unpacked quantity are split off and marked with the partial-ship status. A later loop finds lines that still hold picked quantity and carry that status. It clears StorageLocationCode and LogisticUnitIdentKey, sets InventoryLockingLevel to OnHistoryId and the status to Open, and then calls AddInventoryLocking with "RESERVED". That combination contradicts itself. A history-id lock assumes a concrete stock record, but the line no longer points at any location or unit. Open also probably does not match what the rest of the flow expects for a line that is reserved and pickable. Other code in the change uses statuses such as Ready, PartiallyPicked and Picked, and an item-level locking member, so the status enum has probably been reworked. PartialShip seems to be called PartiallyShipped now, and I rename both uses.

Setting the status to Ready with ItemNoLocking fits the cleared fields: the reservation is at item level until the line is re-sourced. I still need to check what AddInventoryLocking does with ItemNoLocking, and whether it writes a lock row at that level. A test should split a partly packed line and check the following. The remaining line ends up Ready with ItemNoLocking and null location and unit. Lines that were already partially shipped are picked up too. Lines with zero picked quantity are left alone.